In DatabaseWeapon, Get2DAssetName compares item rarity against a bare literal 2 when it picks between the modular head icon and the plain 2D asset. A reader cannot tell which rarity that means. The check should name the unique rarity so the intent is clear and the code is easier to maintain, with no change in behaviour.

Get2DAssetName decides whether a weapon may override its 2D asset with the modular head icon. It allows that when GetItemRarity() is not 2. When the rarity is 2, it allows it only if GetEQLevel() is below 40 and GetEQSlot() is not 7. Both comparisons use the raw number 2, and the comment repeats "rarity 2", so the meaning rests on knowledge outside this code. The adv_ItemStructs.Rarity enum already names this tier UNIQUE. I will cast that member to int at both comparisons, since GetItemRarity() returns an int, and update the comment to say UNIQUE.

Before I rely on this, I still need to confirm that UNIQUE really has the value 2. If it does not, the override logic changes. The level 40 and slot 7 literals stay as they are for now. A test should check that a UNIQUE weapon at level 40 or in slot 7 falls through to the plain asset tag, and that every other case still uses the modular icon.